The host's state dump prints a "missing:" line for every id in the first five level layers whose prefab path fails to load. This is noisy, and it loads a resource for each cell every time. The toggle command also flips plain UI Toggles. The dump should report only state, and toggle should press only DownPressToggle controls.

Right now `toggle` looks up a component by name that is either a DownPressToggle or a Toggle. A plain Toggle gets its `isOn` flipped directly. A DownPressToggle gets its Button's `onClick` invoked. Both paths then wait three frames. I want one behaviour only: drive the control through its Button click, as a user would. So the lookup matches only DownPressToggle and the direct `isOn` branch goes away. If a name now resolves only to a plain Toggle, `find` probably returns null, nothing is invoked, and `frames(3)` still runs. Any script that relied on toggling a plain Toggle needs a look.

In the dump, after the entities and undo count, the code loops over layers 0 to 4 of `l_game.map.level.level`. It builds a prefab path with the Door/SignMC special cases and the `%`/`+` stripping, then calls `Resources.Load` on each one. That is an asset check, not game state. It also repeats that path-mapping logic here, so I drop it. The output then ends with the entities, the undo count and the save path. Consumers that parse "missing:" lines probably need adjusting. A test should check three things: the dump contains no "missing:" lines, toggle on a DownPressToggle fires its click, and toggle leaves a plain Toggle's state unchanged.